When a role's activity inquadramento is loaded, schedule rows (regime orario lines of the inquadramento) that do not yet have a cost/revenue entry for that role are missing from the result. Users cannot see those schedule lines or fill in their cost and revenue. Every schedule row of the inquadramento should appear, with cost and revenue shown as 0 until a value is entered.

The query starts from ANARuoliAttivitaInquadramento and inner joins TSHInquadramentoRighe and TSHRegimeOrario to get the schedule rows. It then inner joins ANARuoliAttivitaRegimeOrario on CodRuolo, IdRiga, IdInquadramento and IdRIgaInquadramento against TSHInquadramentoRighe.IdRiga. Because that last join is an inner join, a schedule row with no matching cost/revenue row is dropped. The comment above the query says so directly: only rows that already have a cost and revenue row come back. So a newly assigned inquadramento, or one that later gained a schedule line, shows nothing or an incomplete list. That makes it impossible to enter the missing values.

The fix is to turn that single join into a left join and keep the other inner joins, because the schedule rows themselves must still exist. All the matching conditions stay in the ON clause. If any of them were in the WHERE clause, the left join would quietly act as an inner join again, so I want to check that the rest of the query has no filter on ANARuoliAttivitaRegimeOrario columns. The select already reads a null cost or revenue as 0, probably through an ISNULL or similar. That should now also cover rows where the whole right side is missing. I'll check that, and check that any key columns taken from ANARuoliAttivitaRegimeOrario can be null without breaking the code that saves the rows. I'll also update the comment. A test should load a role whose inquadramento has one schedule row with costs and one without, and expect both rows back, the second with 0 cost and 0 revenue.